The summary on the polygon's Replace method says the split point goes before the far end of the old edge, which is a confusing way to describe where it actually lands. It should plainly describe the insertion position, and the method should carry no leftover unused locals.

Replace looks up which end of old belongs to this polygon's side and reads that end into point. It also reads the opposite end into point2. Since I can drop point2 without touching anything else in the method, nothing reads it, and it is only noise. The summary describes the insertion in terms of that opposite end ("before the end of old that is not its start"). That is roundabout and suggests the far end drives the placement. The rebuild of the larger points array is probably keyed on point, the start end, alone.

I will reword the summary to say the split goes after the start of old on this polygon's side. I keep the part about swapping old for the two new edges in the same slot, so points and edges stay matched by index. Then I remove point2. Behaviour does not change. Existing tests of Replace should still pass, and ideally one checks that the split sits right after the side's start point, with both new edges at old's index.